When an Avalon data sync arrives, it redraws the board and also ends whatever queued message handler is running. A sync does not come through the message queue, so it should not do this. The next queued message then starts too early and breaks the turn order.

The data sync handler calls START(msg, false) so that the redraw plays no confirm voice. In START, when no audio plays, the else branch calls MessageEndCallback. That callback belongs to the queue. A sync comes outside the queue, so the call ends some other handler that is still running, probably one waiting on a voice prompt or a timer. I will give START a third parameter, isSync, that defaults to false, and pass true from the sync path. The else branch then calls MessageEndCallback only when isSync is false. I am keeping isPlayAudio as it is, because a normal queued START with audio off must still end its message. Folding both meanings into isPlayAudio would break that case.

In the test, I will send a CODE_DATA_SYNC with the same payload right after TEAMVOTERESULT and before GAMEINFO. The test should show that the following GAMEINFO, TEAMVOTERESULT and STARTNEXTACTION still run in order, with no message ended early.